The nota fiscal rules files have accumulated many using directives that nothing in them references anymore. This clutters the headers, hides each file's real dependencies, and triggers unused-using warnings. The headers should list only the namespaces the code actually uses, with no change in behaviour.

This file imports namespaces such as Beltaro.Administrativo.BM.BO.NotaFiscal.Saida, the Entrada service contracts, BM.Enum, ValidationAttributes, the CadastroBase EnderecoCobranca rules and LinqExtensions.Provider. Nothing in the body appears to use them, so I plan to drop them. I'll keep Beltaro.Adm.Proxy but move it to the top, since that's where cleanup tooling puts it, and leave the System imports, NotaFiscal rules, Business.Common, Framework.BV and the Tools namespaces where they are. I'm not rewriting code here, only pruning the header, because the aim is to cut noise without touching logic.

The risk is an extension method or type that is only reached through a removed namespace. Dropping a using can also change how a name binds. In a sibling Saida file, imports were removed and PRD_SKU_PRODUTO was written with full qualification as Beltaro.Operacional.BM.PRD_SKU_PRODUTO, so names there still need a look. The check is a clean build with no new errors or ambiguous-reference warnings. Existing tests should still pass unchanged.